When one site's LGR file is locked by another program, WriteItems gives up on the whole batch with E_FAIL. Values for other sites are never written, and queued requests never get their status. A lock on one site should fail only that site's value, and the rest of the write should go through.

Right now WriteItems retries the LGR open up to maxLgrOpenAttempts times, sleeping a second between tries. On the last attempt it logs and then returns E_FAIL (-2147467259) straight out of the whole call. So every later value keeps error 0 even though nothing was applied, and requests already queued for earlier sites never get their status updated. The summary comment documents this, and it needs rewording. Instead, I'll break out of the retry loop on the last attempt. If lgr is still null afterwards, I'll put E_FAIL (0x80004005) into errors[i] and break out of that value's handling, so the loop goes on to the next value. The return value stays 0.

The test should write four values, the first to site 15 while its .lgr is held open with FileShare.None. It should expect a return of 0 and errors { E_FAIL, 0, 0, E_INVALIDARG }. It should also check that site 12's threshold and enable still reach its LGR.